CancelBid.dat, which is saved at exit and read back at start, holds each login's password as plain text that anyone opening the file can read. The passwords should be stored encrypted in that file, while every setting still comes back unchanged on the next start.

Today SaveSetting serializes each LoginData key and then its first value as a plain string with the BinaryFormatter, and LoadSetting reads both back with string casts. So the password text appears as-is inside CancelBid.dat. I plan to wrap the value with ProtectedData.Protect under DataProtectionScope.CurrentUser and serialize the resulting byte array. On load I deserialize an object: if it is a byte[], I unprotect it and decode it as UTF-8; otherwise I cast it to string. That way a CancelBid.dat written by the current code still loads.

The JOB 14 round-trip test already saves a fully populated setting and checks that a new Form1 restores every field. I extend it so that, right after SaveSetting, it reads the file under Bin and asserts that the test's Password("taro") value does not occur in it, which needs System.IO. The existing round-trip checks then show that decryption returns the original password.